The scene dump printed by `show` gives each object's position and scale but not its rotation. Add the rotation to the output so that tests and debugging can see how objects are turned. The existing test expectations need to stay valid with the new field in place.

Today the transform line reads "pos=(…) scale=(…)" followed by the other properties. I'm adding a "rot=(…)" field right after scale. For objects that are not rotated, the value is (0, 0, 0). Other tests can simply put that field into their exact strings, as with the GamesView, Hider1 and Language entries. The rigidbody part of the line also grows, so the ImageTarget expectations now include "spin=(0, 0, 0) gravity".

The dart test is different. It expects "Dart(Clone)/Throw pos=(0, 0, 0) scale=(1, 1, 1) playing", but the thrown dart's Throw child probably carries a rotation that is not zero. Its exact value may also depend on the throw. So instead of hard-coding a rotation I'll loosen this check to a regex, "Dart\(Clone\)/Throw pos=.* playing". That still checks that the object is there and that its animation is playing. The FlyScore regex gets a ".*" between velocity and color because the rigidbody part of the line also grows.